Several methods shared by the UI managers have misleading or misspelled names. ToggleRenrere on the pause and results screens is a typo. ListenRestartLevel1 carries a stray "1". WaitLang actually waits on a scene load, not on a language change. The names should say what the methods do, so that the menu code is easier to read and search. Behaviour must stay exactly the same.

PauseManager and ResultsManager each define a recursive ToggleRenrere. It walks a transform's hierarchy and turns each renderer that exists on or off, so a panel can be hidden without being deactivated. GameManager calls it in two places: when showing the results holder, and when the app loses focus and the pause holder is shown. ButtonManager calls it from its pause paths as well. ButtonManager also exposes ListenRestartLevel1, and LoadLevel starts ButtonHandler's WaitLang coroutine. That coroutine handles the loading overlay and the delay before a level load. It has nothing to do with language.

I am renaming rather than adding aliases, because there is no external API to keep stable. The new names are ToggleRenderers, ListenRestartLevel and WaitLoadLevel. Every call site has to change together: the GameManager calls, the ButtonManager calls, and the recursive self-calls and Start calls inside both managers. The restart dispatch in both managers changes too, and so does the comment in LoadLevel. I still need to search the project for other callers, such as serialized or string-based references like SendMessage or inspector-wired events, since a compile check would not catch those. The test is simply that the project compiles and that the pause, results and restart flows behave as before.